Result readers for the gravity/storm-sewer domain have to cast whatever the output-reader wrapper hands back for a scenario into GravityOutputReaderBase before they can use it. The wrapper should return that base type directly, so callers need no casts and a wrong type is caught when compiling.

Right now this GetValue asks StormSewerResultDataConnection for the scenario's IGravityOutputReaderWrapper. It then calls GetOutputReaderFor(scenarioID) on that wrapper and converts the result with "as GravityOutputReaderBase". If the object were some other type, "as" would quietly give null, and the failure would only show up as a null dereference at outputReader.IsOpen(). The real cause is that the wrapper's accessor is loosely typed. I plan to make IGravityOutputReaderWrapper.GetOutputReaderFor return GravityOutputReaderBase, and then drop the conversion here and at every other caller. Adding a null check after each "as" would only cover up the loose signature, and the same cast is repeated in many readers.

Once the signature changes, every remaining "as" or explicit cast becomes redundant, whether in the GetValue, GetValuesOverTime or GetValuesOverHydrologicTime overrides. I will clean up nearby redundant casts as well, such as the bool element cast and the IField cast, provided the typed results make them unnecessary; that still needs a check. Every implementation of the wrapper has to return the base type. A test should confirm that GetValue still gives the same results for an open reader and behaves as before when the reader is not open.